The GenerateAllMenu web method always returns an empty data string, even though it reports success. Callers who ask for every menu in a given language need the full menu tree, in JSON or XML depending on OutputType.

At present the web method GenerateAllMenu sets data to an empty string and wraps it in a SolreraResult with success set to true. The langId and OutputType parameters are accepted but never used, so any client building a menu editor or overview gets nothing back. The service layer now has a Development class. Its GenerateAllMenu asks DevelopmentMenu.MenuTree for every menu, with no type, device or user filter, and returns the tree as JSON or XML. I want the endpoint to delegate to it rather than duplicate the tree building and serialisation inside the web class.

I keep the web method's SolreraResult wrapping, since the service returns a plain string. An OutputType other than "JSON" or "XML" gives a blank string, which is the same result callers see today. I also drop the unused Authentication.Factory using. The tests probably need to check that a top menu carries all of its children, including one that no role of the test user has, and that mobile menus appear too.